Two local variables in the time-parsing code of TimeSplit are misnamed. In the digits-only branch the minute part is called `tens`, and in the colon branch the part after the colon is called `seconds`, yet both hold minutes. The misleading names invite mistakes from anyone reading or changing this parsing. Rename them to say what they hold, with no change in behaviour.

This is a naming cleanup only. In the branch for a digits-only string, the code parses the last two characters as `tens`, refuses the input when it is 60 or more, and returns the leading digits times 60 plus `tens`. The comment says "130" means 1 h 30, so those two digits are minutes. In the colon branch, `tail` is parsed with NumberStyles.None into `seconds`, also refused at 60 or more, and the result is `hours * 60 + seconds`. The unit is minutes again. Both names describe the wrong unit, and "seconds" is the worse of the two because it suggests a third field that this parser never reads.

I am calling both variables `minutes`. They sit in separate branches, so the shared name does not clash and reads the same way in each. The comparisons, the seven-digit bound, the parsing styles and the return arithmetic all stay as they are, so behaviour cannot change. I should still check the rest of the file and any callers for comments or documentation that mention "seconds" here. The existing tests should pass untouched, for example "130" giving 90, "175" giving null, and a colon input with 60 or more after the colon giving null.